Turning off mail escalations in the settings has no effect. The switches for material escalations (the master switch plus the daily, weekly and monthly ones, in and out), call escalations and asset movement mails are stored as "True" or "False", but the code that sends mail only treats "0" as off. So a switch set to "False" still counts as on, and reminder mails keep going to people after an administrator has disabled them. Each switch should stop its mails when it is set to "False" and keep them going when it is "True".

Every escalation path in this class reads its switch with FOASCommon.GetApplicationVarValue and compares the string to "0". The material block checks reg_materials/enable_mail_escalations and then each of the six daily, weekly and monthly in and out switches with != "0". GenerateCallMail returns false only when reg_calls/enable_call_escalations == "0". The asset movement section builds its query only when reg_materials/enable_asset_movement_mail != "0". If the stored value is "False", none of these tests matches, so every feature behaves as if it were on.

The fix is to compare against the value that is actually stored. I will change "0" to "False" in each place and keep the operator as it is, != for the gates and == for the early return in GenerateCallMail, so the control flow stays the same. I could parse the value with bool.TryParse, or accept both "0" and "False". That would be more forgiving, but it would change how unexpected values are read in every one of these checks, and the smallest safe step is to match the current stored form. It is worth checking where these variables are written and whether any deployment still holds "0". If one does, that value would now count as enabled, so existing data should probably be converted rather than handled here.

Some edge cases follow from the exact string match. The comparison is case-sensitive, so "false" or " False" would still count as on. A missing or empty value is not equal to "False", so it stays enabled, which matches how an empty value behaved against "0". The master switch still has to be checked before the six sub-switches, and that nesting does not change.

The tests should store "False" for each switch and confirm that the matching mail routine sends nothing and that GenerateCallMail returns false. They should also store "True" and confirm that the mails still go out. The material register tests are already being extended in the same area, including a return entry now recorded against the logged-in user. That fixture is a natural place to also set the asset movement switch both ways.